The export dialog does not line up with the export destinations. The destination interface, its implementations and the dialog each use a different name for the method that supplies the options panel, and the dialog also calls the destination factory by a different name. The code should use one consistent name throughout so it builds and reads clearly, with the same behaviour as before.

The dialog creates its destination through DbExportWorker.CreateDestination, passing parameter, progress.ReportProgress and selection, and then asks it for its panel with dest.CreateOptionsControl(). This happens in three places. The print layout creates the destination once when the dialog opens and reuses it. The photo path forces MarksExportFormat.QVD. The formatPicker handler rebuilds dest and puts the new control into grpExportOptions.Content. Meanwhile the interface declares GetParameterControl and the implementations define FillControl. None of these three names match, so the dialog probably does not compile against the destinations. I'm settling on GetOptionControl across the interface, every implementation and the dialog. The interface comment already says the control is optional, and the dialog puts it into grpExportOptions, so "option" fits better than "parameter" or "fill". One implementation just returns an empty Label, and that keeps working as the option control.

At the same time I'm shortening the factory call to DbExportWorker.Create. I still need to check that DbExportWorker exposes that name, and that no other caller uses CreateDestination. The interface's Export also gets a default of null for moreparameter, so callers without extra GUI parameters can leave it out. A build of the whole project is the main check. After that, a test should confirm three things: changing formatPicker swaps grpExportOptions.Content for the new destination's control and updates filePicker.Purpose, the photo path still yields the QVD destination, and the print button keeps reusing the destination made when the dialog opened.